The doc comment on the typed table's column fields says only InitClass sets them, but a cloned table gets them set another way, so readers are misled about where they come from. The InitClass summary line is also too long. Both should be fixed in every generated-style DataSet class.

The summary on columnProductAreaID and its sibling fields says they are "Set by InitClass". That holds for a freshly built table, but not for a clone. A cloned table already has its columns, and InitVars on the clone probably picks them up by name rather than rebuilding them. I should check that InitVars really assigns these fields in each class before I write this. If it does, the comment should name both paths. Otherwise someone tracing a null column on a clone will look only at InitClass. The field declarations and the code stay as they are; only the wording changes.

While I am here, the InitClass summary sentence about FindByProductAreaID runs past the width of the surrounding comments, so I wrap it after "that". The identity note about rows numbering -1, -2 keeps its wording. The same two edits belong in each sibling DataSet, including Cypher, which has no identity note. Because this is comment-only, there is nothing to test at runtime. The project just needs to still build with its XML documentation intact.